The 3D camera sometimes goes dark while the user is looking at it. If the camera is asked to switch off twice in quick succession (for example, the settings window turning opaque, reported by both the window and its screen) and then asked to switch back on (the window turning transparent), the camera ends up off once the grace period passes. A switch-on should always win over earlier pending switch-offs.

In CameraOptimizer, every delayed switch-off does the same thing. It stores a fresh DisableCamera() coroutine in disableEnumerator and starts it. This happens for the reload-links screen, for the progress screen when keepCameraOnProgressScreen is 0, and in OnWindowStateWasChangedHandler for Opaque. The switch-on path cancels the pending switch-off through disableEnumerator, per the comment about EnableCamera. The problem is that a second switch-off overwrites the field without stopping the first coroutine. That first coroutine is orphaned: nothing can cancel it any more, and it still turns the camera off when its delay runs out. The fix is to stop any coroutine already held in disableEnumerator before starting a new one, at all three sites. That keeps a single pending switch-off, which the switch-on can always reach.

I could instead track a list of pending coroutines, or a generation counter that DisableCamera checks. Either would add state for no gain, because only one pending switch-off is ever meaningful. I could also ignore the new request while one is pending, but restarting means the grace period counts from the latest request, which seems the more natural timing. The test should first let earlier pending screen changes settle. It then calls the private window-state handler through reflection with Opaque, Opaque, Transparent, waits past the grace period, and asserts that both IsCameraEnabled and the camera's enabled flag are still true.